Guild symbols can crash when a guild's stored frame ID equals the number of frame entries in the symbol chart. The fallback to frame 0 only triggers for larger IDs, so that ID still runs past the end of the frame list. Any guild with such an ID should show the default frame instead of failing. This affects every screen that draws a guild symbol.

In TM_GuildListItemCtrl, the frame byte in baSymbol is checked against TM_GuildChartDataMgr.m_dicSymbolDATA[Frame].Count using a strict greater-than. If it is out of range it is reset to 0, and then it is used as an index into that same list. Valid indices run from 0 to Count-1, so a value exactly equal to Count passes the check and then goes out of range. That value is realistic: one caller's comment says the number of frames was reduced in 0.5.6.2, so older guilds probably still hold IDs at or just past the new count.

The fix is to change the comparison to greater-than-or-equal, keeping the existing reset-to-0 fallback rather than clamping to the last frame. The same guard is copied into many other symbol renderers, including user info, plunder lists, rankings, territory and the guild info frames, so each one needs the same change, and I still need to look through the remaining callers. A test should feed a frame ID equal to Count and confirm it falls back to frame 0, and also check that Count-1 is left unchanged.